Equality on this passenger model is one-sided for its collection properties. Today a passenger counts as equal to another when every edit code, SSR, free-text entry, bag tag, AE detail, VCR and required-info item it has also appears in the other's list. So a passenger with fewer items, or with an item repeated a different number of times, can compare equal to a richer one while the reverse comparison says not equal. Equals should treat each pair of collections as the same multiset, ignoring order. The hash code must stay consistent with that rule.

Each of the seven collection checks in Equals reads as left.All(right.Contains). Null lists are first replaced by empty ones. That only proves the left collection is a subset of the right one. An empty EditCodes on this instance passes against any list on the other. Duplicates are not counted either: ["A","A"] against ["A","B"] passes. The result is that Equals is not symmetric, which breaks the basic contract that dictionaries, Distinct and test assertions rely on.

What I want is order-insensitive multiset equality. The natural fix the code hints at is to add the reverse check, right.All(left.Contains). That would make it symmetric, but duplicates would still slip through: ["A","A","B"] and ["A","B","B"] would pass. Comparing counts as well helps, but it still lets differing multiplicities through when the lengths match. SequenceEqual is wrong because order is not meaningful here. Sorting needs an ordering on FreeText, BagTagInfo and the rest, and those types may not have one. So I'll add a small generic helper, SameItems. It copies the right collection into a working list, removes one matching element for each left item, fails as soon as a removal fails, and finally requires the working list to be empty. List.Remove uses the default equality comparer, so each item type's own Equals still decides matching, as the existing comment says. I'll reword that comment from "Contains" to "Matching". The cost is quadratic, which is fine for lists this small. The seven checks are still all computed before combining, as the existing comment describes.

Null handling stays as it is. Null and empty are treated the same, because the ?? fallback runs before the helper is called. Null items inside a list are handled by List.Remove, which matches null to null.

GetHashCode currently feeds the collection references themselves into the tuple. Unless those collection types override GetHashCode, which I doubt, two passengers that are equal by value would hash differently. That violates the contract. Hashing the contents would need an order-independent combiner. Using each collection's Count is cheaper and already consistent with the new Equals, since equal multisets have equal counts. One mismatch remains: a null list gives a null count while an empty list gives 0, yet Equals treats them as equal. So such a pair could still hash differently. I should either map null to 0 or accept it and note it. Mapping null to zero is the safer choice.

Tests should cover these cases. Swapping operands must give the same answer. A smaller list against a larger one must not be equal in either direction. Differing duplicate counts with the same length must not be equal. Reordered lists must be equal. Null against empty must be equal. Equal passengers must produce equal hash codes, including the null-versus-empty case.